Scene transitions in the project are requested through MgrScene.SetNext and SetNextReload, but callers pass IDs from many different enums and constants. The data view's debug buttons use SceneDefine.TYPE values for BATTLE, EFFECT_VIEW, MODEL_VIEW, CHARA_VIEW, MS_VIEW and DEBUG_MD_EDIT2. Those values do not line up with the scene IDs the system actually uses, so the buttons can go to the wrong scene or fail to resolve one. Every button should go to a real system scene: battle, the matching tester scene, or the master-data editor.

Today each debug button in GVMDWndEditDataView calls MgrScene.SetNext, or SetNextReload for the second editor screen, with an int cast from SceneDefine.TYPE. Other windows each use their own source of IDs: MenuID, E_SCENE, MgrScene.E_COUNTER, SceneName, GVMain.E_SCENE, E_SCENE_NAME, E_SCENE_TYPE. The transitions are being unified on E_SYS_SCENE, the enum ErrorHandle already switches on. That makes it the most plausible single source of truth. The other tables probably do not share numbering with it, so a cast from SceneDefine.TYPE would land on an unrelated scene.

I map each button by meaning, because the names do not carry over one to one. Battle goes to E_SYS_SCENE.BATTLE, with MgrGVBattle2.DEBUG still set before the switch. The effect viewer goes to TESTER, the model viewer to TESTER_SHIP_CAMERA, chara to TESTER_CHARA and product to TESTER_PRODUCT. The editor button still sets SceneMDEdit.DEBUG_INDEX = 2 and now reloads MD_EDIT. There is no separate DEBUG_MD_EDIT2 scene, so the index is what picks the screen. GVMDWndEdit2 does the same with index 1, but through plain SetNext rather than SetNextReload.

I keep the explicit int cast rather than adding enum-typed overloads. That way every call site matches the int signature, and ErrorHandle's calls get the cast too.

The tester windows need their exit keys pointed back at MD_EDIT so the loop closes. I still need to check that E_SYS_SCENE really defines every member I use, and that the scene manager maps each one to a loaded scene.

A test should pin down that each button queues the expected E_SYS_SCENE value. It should also check that the editor path leaves DEBUG_INDEX at 2 and uses the reload variant, since a plain SetNext to the scene already loaded might not re-run it.